From the financial movements screen, importing a bank statement fails at once with "Conciliação bancária ainda não está no build.", so no statement can be reconciled. Opening a payable for editing fails the same way. A bank credit also needs a way to settle open receivables, with a picker that lets the user choose one or more of them. Separately, the totals row of the classified movement listing drops the last entry, so the totals come out short. These screens should work, and the reconciliation, settlement and totals should be covered by tests so they stay correct.

Right now `ImportaExtrato` on the movements view sets its form to null and throws `NotSupportedException` before `ShowDialog`. The intended `new ConciliacaoBancariaView(contaCorrente, lancamentosBancarios, saldo)` sits only in a comment. `EditaContaAPagar` has the same stub in place of `FEditaContaAPagar`. The plan is to construct the real forms, since both constructors are already named there. For settling receivables from a credit, the reconciliation needs a modal that lists open receivables and returns the highlighted rows when OK is pressed. It should allow multi-select and refuse to close with OK when nothing is chosen. I'll build it on `GenericFormModal` and `FormularioSimples`, like the other simple dialogs.

With the reconciliation screen reachable, the settle-by-credit path still has a gap. It sets `lancamento.Situacao` and `movimentacao.Situacao` to "C", but it never copies the bank document number onto the movement the way marking as reconciled does. Without that number, a later rebuild can't pair the two exactly. So I'll store `lancamento.DocumentoSemFormatacao` in `NumeroDoDocumentoBancario` there as well. The same view model also has `using Facilities.Caches.Cache;`. `Cache` is probably a class rather than a namespace, which would explain why that file didn't build, so it becomes `using static`.

The totals bug is in `SumarioVM`. Its constructor does `itensVM.Take(itensVM.Count - 1)`, on the assumption that the summary row is already in the collection. It is built before it is added, though, so the count fixed at that moment leaves out the last real entry. I could move the construction to after the add, but the lazy `Select` already re-reads the collection each time. Selecting every item is simpler, because the summary's own `Item` is null and its totals count it as zero. It is worth a check that every total property really treats a null `Item` as zero and doesn't throw.

The tests drive the WinForms dialogs through `Ui.Answering` and reach the form's private grids and menu items by reflection. A small generic field reader keeps that short. The statement fixture is an OFX string with a debit of 250 (document "000.123") and a credit of 1500 (document "77"), with a ledger balance of 1250. One test saves a matching outgoing movement dated the day before the statement and selects the debit row. It asserts that exactly one candidate movement is offered, and that marking it as reconciled gives situation "C" with document "000123", the formatting stripped. It then asserts that unmarking brings the situation back to "N".

A second test selects the credit and opens the receivables settlement. It picks receivable 1 in the picker, saves the receipt, and expects two dialogs. It then asserts a single ENTRADA movement of 1500 on account 1 with situation "C" and document "77", and checks the principal received on the receivable. That pins down the new document-number assignment.

For the classified listing, I save an outgoing movement of 300 whose ledger entry credits one account and debits 200 (with a cost centre) plus 100 to two others. The rows should be the two classified lines followed by a `SumarioVM`, and its `ValorSaida` must be 300. The old code would give 200, so this is the regression check. The test also checks the cost-centre and account names. A second test covers the filter. An inverted period sets `HasErrors` and keeps the filter buttons visible, even after trying to apply it. Cancelling then restores the last applied end date "30/11/2026" and collapses the buttons.